The selection tools cannot import JSON blueprints (".valheimstudio.blueprint.json") because the code that reads pieces, names, positions, rotations and scales from the file cannot reach the blueprint parsing helpers. Those helpers belong to WorkspaceCanvasModule in the UI studio code, which uses them for its blueprint preview. The import should read the same files the same way as that preview does, so a blueprint the preview understands also pastes correctly, with one parsing behaviour to maintain.

In WorkspaceCanvasModule the blueprint JSON reading is done by three private static helpers. ExtractBlueprintPieceBlocks splits the document into per-piece objects by counting braces and skips braces inside strings. ExtractBlueprintJsonString reads a string value and decodes escapes. TryExtractBlueprintVector reads a flat x/y/z object, returns true once the object is found, and sets any missing component to 0. The selection code in ValheimAxiom.Studio.Selection calls these by bare name in its JSON branch, but they are private members of another class in another namespace, so those calls cannot resolve.

I could copy the three parsers into the selection code, or move them into a new shared utility class. A copy would let the two readers drift apart on escapes, nested objects and missing fields. A new class is more churn than this needs. Since both sides are in the same assembly, I'll make the helpers internal and have the selection code call them qualified as UI.Studio.WorkspaceCanvasModule.… . That gives one parser and leaves its behaviour untouched. The private BlueprintPreviewPiece struct looks unused. I'll confirm nothing in the project references it and then drop it.

On the selection side the fallbacks stay as they are. Entries without a prefab are skipped. Position and rotationEuler default to zero, scale defaults to one, and the name defaults to the prefab plus "(Clone)". Tests should pin down the following:
- block extraction when a string value contains braces or escaped quotes
- a vector with a missing component returns true with 0 in that slot
- an absent vector key returns false, so the caller's defaults apply
- an empty or piece-less document yields the "keine Blueprint-Objekte gefunden" error